Drawing tools disagree on two basic mouse checks: whether something under the click should stop a new drawing from being placed, and when pressing a selected drawing starts a move. Each tool asks differently, so tools behave unevenly. All tools should answer both questions the same way.

Right now this marker refuses placement in its click handler when GetChartSource().GetDrawingByXY finds something at the click point. In its press handler, it sets isCreating only when GetChartContext().GetActiveTool() is non-null and IsDrawingMode() is true. Sibling tools use other pairs for the same checks: FindDrawingObjectAt, GetTimePricePoint, EditingWithAnotherObject, GetParameterByPoint, IsShiftPressed, IsUndoStopped and more. So the rule differs from tool to tool. I am switching every tool, this marker included, to FindPanel for the hit check and to GetPressedKey() plus GetIsKeyProcessing() for the press check. That gives one definition instead of patching each tool's own variant.

The risk is semantic. FindPanel may not mean the same thing as "another drawing sits under the click," so I still need to check what it returns. If it returns non-null over any ordinary pane, placement would always be refused. The comments in the click and press handlers may also need rewording to match the new conditions. Tests should cover four cases: a click on empty chart space places the marker, a click over another drawing is refused, a press on a selected marker sets isCreating when a key is being processed, and the same press leaves isCreating false when no key is being processed.